The HTML start page options in the main window don't do anything. On the start page tab I can change whether a start page is created, which file names it is written under, its title, the background colour, how the Flash gallery is aligned, and whether it is full size or a fixed width and height. None of these choices is kept for the project, so the written pages ignore them. Each option should be saved for the selected project as I change it, and the next written start page should reflect it.

The start page controls on frmmain are filled from the project's settings when a project loads. In Parameter2form, optcreateSP_True/False and optfullsize are set from Usersettings, and the page writer reads the same Usersettings values. Nothing carries a user's edit back into Usersettings, though. So whatever appears on the tab is only what was loaded, and a written page always uses the old values. The fix is to give each control a handler that stores its value for SelProjekt through the existing Usersettings.Html_* accessors. I'll group these handlers in one region next to the page-writing code.

Most handlers only pass the value through. The create option stores the Checked state of optcreateSP_True as text, and the title stores txttitleofhomepage_NT.Text. The file name list stores its CheckedItems as an ArrayList. I save it on Leave, not ItemCheck, because ItemCheck fires before the checked state changes. The colour button opens ShowColorPicker, shows the chosen colour on itself, and stores it as "#" plus SysColorToHex. That "#RRGGBB" form is what HexToSysColor_html reads back. For alignment, the combo index has to match the order Parameter2form uses (centered, top center, none), mapped onto clsUserSettings.FlAlignment. I'll use an explicit Select Case rather than casting the index, so a reordered enum can't shift the meaning silently.

The size is the delicate part. Full size stores "100%" for both width and height. Fixed size parses each box with Input_Integer between 100 and 3000. It stores the number only when the result isn't -1, then writes the stored value back into the box, so a rejected entry shows the last valid size again. I still need to check how Input_Integer treats an empty box; I expect it gives the lower bound. One handler covers both radio buttons' CheckedChanged and both boxes' Leave. That way switching modes and editing a box follow the same rules.

Setting controls during load also fires these handlers, which is the main edge case. Parameter2form currently loads only the option buttons from the size settings. So once fixed size is checked, the handler would read boxes that are still empty or hold another project's numbers, and overwrite the saved size. I'll have Parameter2form fill txtgallerywidth_NT and txtgalleryhight_NT before setting the option buttons, and leave them empty when either value holds "%". The write-back from load then stores what was just read. The title's TextChanged likewise rewrites the same text during load, which does no harm.

Tests should drive the real controls and read the written files. One test picks fixed size 600 by 400, centered, and checks that index.htm gets the flashposition div, margins of -200px and -300px, and width="600" height="400". Another unchecks a file name, sets a title and picks a colour through the picker, then checks that the title and colour appear only in the pages still selected.